Custom campaign content paths are built with Windows backslashes in several places, such as object, item, skill and portrait images, sounds and maps. Each place then patches them afterwards, or in some cases doesn't. They should be built in one portable forward-slash form from the start, so custom content loads the same way on every OS.

In the map editor's custom object sprite lookup, picPath is built as Util.getCustomContentPath("Custom Campaigns\\" + Util.currCampaign) plus "\\Object Images\\" and the file name. A Replace of backslashes with forward slashes then follows before the log and lookup. That normalisation covers it here, but the same pattern is repeated across UnitScript, TooltipUnitScript, ItemBoxScript, SubMenuScript and PortraitScript. Some call sites, such as AudioBrowserScript, LoadSceneWindowScript, getScenes and the saveNewXML call, pass the backslash path straight to Directory.Exists or the saver with no Replace at all. On non-Windows systems a backslash is an ordinary filename character, so those lookups probably miss.

I'll write the literal separators as "/" at every call site instead of adding more Replace calls. The Replace calls can stay: they still catch any backslashes that getCustomContentPath or the campaign name might carry, and they do no harm. I still need to check whether getCustomContentPath itself returns backslashes. A test should build a path for a campaign and confirm that File.Exists finds a known PNG, and that the scene list matches on both separator styles.